In the record edit form, the type combo box does not show the EAN_HM type names or give usable values. The minimum-thickness lookup for the selected material also fails because its query parameter is never supplied. Both should work so users can pick a type and get the correct minimum thickness.

The type combo box loads a DataTable from a query that selects Id_EAN_HM, name, Type and wZobrazPoznamku. ValueMember and DisplayMember are set to "wKod" and "wName", and neither column is in that result. The binding therefore cannot resolve them, and the list shows nothing meaningful. I want to point ValueMember at Id_EAN_HM and DisplayMember at name, which are the columns the query actually returns. I am keeping the existing order where the members are set before DataSource, as the comment explains. Renaming the columns in the SQL with aliases would also work, but using the real column names is simpler. Any code that reads TypeComboBox.SelectedValue probably expects an Id_EAN_HM value now, and I still need to check those callers.

In the thickness block, the query against Hm_List references :wID_MATERIAL, but the parameter is never added. The lookup cannot find the material's row, and double.Parse, which has no fallback, then fails. I need to add wID_MATERIAL bound to iBase, in the same way the other queries here use AddParameter. A test should check that the combo box shows names and returns ids, and that a known material gives its min_thickness.